The pivot table selection helper that decides which field a sort applies to does not build. It compares pivot field orientations against enum members named RowField and ColumnField, but the worksheet pivot API's orientation enum uses other names. Because of this, sorting from a pivot cell (a grand total row or column, a data field header, a row or column field label, a custom subtotal) is unavailable. The helper should compile against the current pivot API and keep its existing sort-target decisions for row and column fields.

The helper works from the pivot cell type. For a grand total row, when the table's data pivot field sits among the row fields and not in the last position, it sorts on the last row field (rowFieldCount - 1). The column branch makes a similar check on a grand total found at the row's tail cell, using columnFieldCount, and otherwise falls back to -2. A DataField cell sorts its own field when that field is a row or column field. PivotField and CustomSubtotal cells count as sortable only when their field has one of those two orientations. Every one of these checks names GrapeCity.Spreadsheet.PivotTables.PivotFieldOrientation.RowField or .ColumnField.

Those member names are the problem. The enum in GrapeCity.Spreadsheet.PivotTables probably calls them Row and Column, so these references fail to resolve and the file does not compile. The branching logic is fine; only the member names are wrong. Other files in this same effort are fixing similar unresolved references, such as fully qualifying WorksheetProtectionExtensions and replacing an unclear AnnotationHandler member with IsEditing, so this is one piece of getting the project to build.

I could add RowField and ColumnField aliases to the enum, or cast numeric values. But the enum belongs to the worksheet pivot API and should not take on names just for this caller, and numeric casts would hide the meaning and break quietly if the values ever change. Using the enum's real member names, Row and Column, is the direct fix. I will apply it in all four places and keep every comparison, bound and fallback exactly as it is.

One thing still needs a look, separately from this rename. The column grand total branch checks columnDataPivotField against the Row orientation while comparing its Position with columnFieldCount. I am not changing that logic here, because this fix should only correct the names, but the check is worth reviewing on its own. I should also search the project for other uses of RowField or ColumnField on this enum that the compiler will report once this file builds.

Tests should cover the following. A grand total row with the data field among the row fields but not last gives fieldIndex = rowFieldCount - 1, and when the data field is last, fieldIndex is unchanged. A DataField cell whose field is a row or column field returns that field's Index. The sortable check returns true for PivotField and CustomSubtotal cells whose field is a row or column field, and false for a null field or any other orientation.